The generated protobuf deserialization code for the SMarker types, and the related hand-written readers, are full of casts that do nothing. The uint from ProtocolParser.ReadUInt32 is cast to long before it goes into a long, int lengths are cast to long before being added to stream.Position, and one switch casts a value to CompressMethod. This noise hides the conversions that do matter, such as the narrowing to int. I want these redundant casts gone across the readers so that behaviour stays exactly the same and the code reads more plainly.

Every DeserializeLengthDelimited I am touching reads the length prefix with ProtocolParser.ReadUInt32 and writes it into a long with an explicit (long) cast. A uint converts to long implicitly and without loss, so the cast changes nothing. The same is true where an int length is added to stream.Position with (long)length, and where ReadUInt32 plus stream.Position builds a limit. In that last spot the uint is promoted to long for the addition in any case. The switch over compress_method casts to CompressMethod, and it probably already has that type, so I still need to check its declaration before I drop the cast.

The fix is to delete the casts and touch nothing else. I could rewrite these sites with var, or change ReadUInt32 so it returns long, but the second would widen the change past the readers and into the parser API. A cast-free assignment keeps the types easy to see. The (int)length narrowing in the calls to DeserializeLength stays as it is. It is a real conversion, and the comment above the Procore reader already describes what it does with large prefixes. I am not changing that behaviour here. I need to make the edit in every file that has this pattern: the SMarker generated classes (Procore, Pin, CDELinks, VisualOperationsStorage), Selection, the clash storage readers, Bind3d, and the reader that has the strings lookup next to the compression switch. Each file should end up consistent.

The types and values stay the same, so no test needs to change. The existing round-trip deserialization tests should still pass. To pin one down, a test can check that a message with a small length prefix at a non-zero stream position still stops at prefix plus position. For example, a prefix of 40 read when Position reaches 101 should end at 141, as the comment describes. The build should also give the compression switch the same case matching as before.